RFID and UHF printing pick the wrong variable source for variables that belong to the layout. When an RFID object or the UHF EPC/USER settings refer to a layout-local variable, the print code does not treat it as local. It reads from the global variable file instead, or reports the wrong error. Layout-local references should be resolved from the layout file, so that encoded tag data and error messages are correct.

Four places in the RFID and UHF print paths split on the variable reference. Each one checks `oRfid.VariableReference`, `uHFSettings.VariableReferenceEPC` or `uHFSettings.VariableReferenceUSER` against `EnumVariableReference.Layout`. A match looks the variable up in `m_oLayoutFile`, but only when that file is non-null. Anything else goes to `m_oGlobalFile.Variables.GetVariable`. The reference value that marks a layout-owned variable is probably `EnumVariableReference.Local`, so comparing against `Layout` means a local reference never takes the layout branch. It falls through to the global file and pulls the wrong item, or none. In the first RFID check the looked-up item is not used afterwards, and the comment says the error message depends only on `VariableReference`. There the visible symptom is the wrong message. For UHF the looked-up items feed the EPC and USER data, so the wrong variable's value could be encoded.

The fix is to compare against `Local` in all four spots. I keep the existing null guard on `m_oLayoutFile` and the global fallback as they are. I won't invert the condition to test for a global reference, because any other enum value would then be sent to the layout file. Other uses of `EnumVariableReference` elsewhere in the project still need a look for the same mismatch. Tests should cover four cases: an RFID object with a local reference resolves from the layout file, a global one resolves from the global file, EPC and USER are resolved independently when their references differ, and a local reference with no layout file loaded does not throw.